An async OCR run has two problems. A caller that waits on the handle from RecognizeAsync after the run has finished gets an ObjectDisposedException. Cancelling while a run is finishing can hit a null thread reference. Extension checks should also not change with the machine's culture. Waiting and cancelling need to be reliable.

Today the thread procedure clears `cth`, sets `td.wh` and then closes it at once. A caller that got the handle from RecognizeAsync and waits on it after that point gets an ObjectDisposedException, which its comment admits. The fix is to leave the handle open and let the caller that holds it close it. Keeping it open until some later point would still race with a late waiter. Callers of RecognizeAsync probably need a look so they dispose the handle.

In the cancel method, `cth` is read twice under `lock (this)`. The finishing thread sets it to null without that lock, so the field can go null between the check and the `Abort()` call, giving a NullReferenceException. I copy it to a local once, check the local and abort the local.

The extension comparison uses `ToUpper()`, which depends on the current culture. For example, under Turkish "tif" becomes "TİF" and stops matching. I switch to `ToUpperInvariant()` here and in the engine classes that do the same check. Tests should cover waiting on the handle after the run has completed, and a format check run under a Turkish culture.